The base game test class has a small static helper that computes the vertical midpoint of a lane's touch area. It is used in only one place, the auto-jump touch inside the wait loop. Fold that calculation into the call site so the test base is simpler and the helper no longer needs maintaining. Jump behaviour must not change.

The abstract GameTest class exposes a protected static Middle(LaneConfigScript) that returns the average of touchStartY and touchEndY. Within this file its only caller is the waiting loop. For each lane from Lanes(), when jumping is enabled and an obstacle sits between .7 and .85 units ahead of the player, the loop calls Engine.Touch(240, Middle(lane)). The helper is a one-line wrapper around a single expression. Keeping it as a named member makes the base class larger than it needs to be for one use.

I'll inline (lane.touchStartY + lane.touchEndY) / 2 directly into the Engine.Touch call and delete Middle. The arithmetic is identical, so touch positions stay the same. Middle is protected, so derived test classes could also be calling it. I still need to search the rest of the project to confirm no subclass references it before I remove it. The existing game tests, which depend on the auto-jump path, should pass unchanged, and that is enough verification.